The view models are cluttered with casts that no longer do anything, such as (EntryListing)InternalListing when building an email body for a single entry. They add noise and make the real types harder to read. The goal is to remove these casts without changing any behaviour.

In the compose-email path for one entry, the code builds a SingleEntryClipboardSource from the entry, InternalListing cast to EntryListing, and Type. The same kind of redundant cast shows up elsewhere. LoginType is compared against (int) enum values. OfflineMode is cast to bool even though a comment says it is nullable. VersionNumber is cast to int. Several MvxCommand instances are wrapped in ICommand casts.

The cleanup in this file is only valid if the constructor accepts InternalListing's declared type as it is. I still need to confirm that InternalListing is already typed as EntryListing or as something compatible with the constructor parameter. If it is a base type, dropping the cast could select a different overload or fail to compile. Related members probably changed type at the same time, such as LoginType on LoginProfile and OfflineMode on the parameter. If so, the comment about OfflineMode being cast from a nullable needs a look, because it may be stale. A test should check that the email subject and body for a single entry come out the same as before.